Several NetHelper operations misbehave when something goes wrong or runs off the usual path. An export that cannot reach the SQL server shows the error but still hands back the previous transaction id. Posting for a source other than the transaction's should post nothing. The inter-company purchase/sale import stores the firm id as its execution date and time instead of the real date and time. The silent XML import should read the file's decimal point the same under any thread culture. Saving the XML to a folder path should report the failure and return false. The tests should pin all of this down.

In StartEksport, idTransakcjiImp is filled from ExecuteScalar inside a try. When the connection fails, the catch hides the wait dialog and shows the message, but it never clears idTransakcjiImp. Whatever the last successful export left there is returned to the caller, which would then work on an old transaction. I will reset it to 0 in the catch and close the connection after the scalar read. The test points connectionString at 127.0.0.1 port 1 with a 2-second connect timeout. It answers the message box with "OK" and expects a result of 0 and exactly one message.

Posting relies on GetIloscDok. Its count uses the same filters as the posting select, including the source id. With a source other than the transaction's it counts no documents, and an SQL error there probably ends the same way. Going on with a zero total makes no sense for the progress bar, so when iloscDok is 0 the method returns before it touches anything. I could have let the select simply find no rows. An early return is clearer, though, and it avoids progress arithmetic on a zero total. The test calls StartDekretacja with source 7 on transaction 45 and checks that DEKRET has no rows for that transaction. The reader that feeds the count should close its connection when it is done, so I open it with CommandBehavior.CloseConnection.

The import's data_wykonania and godzina_wykonania parameters are both set to id_firmy, which is plainly a copy-paste slip. They are meant to hold Clarion values. The date is the count of days since 1800-12-28. The time is hundredths of a second since midnight, plus 1. The test compares DATA_WYKONANIA with NetHelperFunction.ConvertDateToClarion of today's date. It does not compare the time exactly, since that depends on when the test runs. It divides GODZINA_WYKONANIA by 100 and asserts the result lies within 0 to 60 seconds before now. The +1 adds only a hundredth of a second, so the window holds. A run across midnight could fail both checks, and I accept that risk.

Saving the XML catches only IOException. When the path is a directory, such as Path.GetTempPath(), the write probably throws UnauthorizedAccessException. That is not an IOException, so it escapes and nothing reports it. I will widen the catch to Exception and close conn after it, so a failure leaves no open connection. The test already checks the missing-directory case. I am adding the temp folder as a second call inside the same answered block, and it now expects two messages instead of one.

The culture case probably comes from parsing the cost value with the current culture. The file always uses a point, and it should read the same under every culture. I will parse with CultureInfo.InvariantCulture. The test switches the thread to en-US for the silent import and restores the old culture in a finally. Then it expects the stored value "9:4001:1.1". I also want the check to run under cultures that use a comma, so the current culture must still give the same result.

Answering message boxes from tests exposes a timing issue with the wait window. A message box raised from the worker thread disables that window. If its timer closes it during that time, the close fails, so the timer has to wait until Enabled is true again. The helper that answers boxes needs a longer pause before it acts, more like a person reading the box. Both the failed export and the failed save pass through this path.